On machines whose locale uses a comma as the decimal separator, such as German, the mod's settings are read wrongly or fail to load. Decimal values written with dots should be read the same way whatever the system culture is.

Every parser reads numbers with float.Parse, which follows the current culture. The array parser in this file splits on commas and converts each field that way. ParseVector3, ParseColor, ParseFloatPair, ParseFloatQuad and the scalar settings in the loader all do the same. Under a culture like de-DE, "0.5" is not read as one half. It is read with the wrong meaning or it throws. Because commas already separate the fields, the settings format cannot use culture-specific decimals at all. So the fix is to pass CultureInfo.InvariantCulture to every float.Parse. Switching the culture globally is how the test host currently hides the problem, by forcing CurrentCulture to invariant.

I'll update the header comments to say dot decimals are read in any culture. The missing-field and bad-text exceptions stay as they are. I'll also remove the culture override from the host. A test should then set CurrentCulture to de-DE, rerun the global and weapon settings checks, and restore the culture in a finally block.